The request handler in the access-control code is hard to read and maintain because almost everything it calls has a one- or two-letter name. Examples are AppConfig.A(), config.a() and config.F(), parameters.B(key), ResultBuilder(...).A() and redirect.A(). Nobody can tell from the call site whether a call reads a setting, fetches a request parameter or builds a result. Other request handlers use different names for the same operations. I want these calls to read by what they do, with the same names across the project. Behaviour, error codes and response pages should stay exactly as they are.

Today the handler's constructor gets a configuration object from AppConfig.A(). It reads the HTML, image and mobile paths through a(), F() and f(), and passes D() and d() into the ColumnIndexResolver. Later it pulls the page and request values with parameters.B(key) and a defaulted value with parameters.A(key, default). Every catch block turns an error into a DataSet through ResultBuilder(...).A(), with codes 107, 101, 102, 106 and 100. The redirect path reads its target through redirect.A(). Nothing here is functionally wrong. The trouble is that the names carry no meaning, and the same operation is spelled differently elsewhere: Build(), Execute() and A() on ResultBuilder, and GetParameterString versus B on the options object.

I'm choosing one descriptive name per operation and using it everywhere, rather than adding friendly aliases next to the cryptic ones. Aliases would leave two spellings for each call, which is the inconsistency I want gone. Settings move to a ServerSettings singleton with GetInstance(), GetHtmlPath(), GetImagePath(), GetMobilePath(), GetNet2Server() and GetNet2Port(). It reads appSettings from the executable's config. A missing key raises ConfigurationErrorsException, integers are parsed with the invariant culture, and folder settings are combined with the application base directory. Parameter access becomes GetString and GetParameterOrDefault. Result creation becomes GetDataSet, and the redirect target becomes GetMessageText.

Overloads need care. parameters.B() with no argument is still used in the debug log line, and parameters.A(value) still wraps the defaulted lookup. Only the keyed B(key) and the two-argument A(key, default) get new names, so the other overloads must keep their current meaning. The Strings.Messages accessors are left as they are. Other files have to follow at the same time: the login request's resolver and SharedGateway calls, the reports handler, and the card handlers' GetInt and GetString. Any remaining caller of the old names, including anything else that still uses AppConfig, still needs a look so the build doesn't break.

A test should check that the handler starts up and resolves its three folders under the base directory. It should check that a missing setting produces a clear configuration error instead of a null path. It should also check that each exception type still yields the same result code and response page as before: code 107 for access denied, 101 for maintenance, 102 for process failure, 106 carrying the failure's own message, and 100 for anything else. Finally, the redirect case should still send the client to the exception's target.